Demolish mode has two problems. It is supposed to hold the camera still, but the arrow keys still pan it. And when the gameplay session ends while demolish mode is on, the camera stays blocked. A demolish drag is also wrong: if the press lands off the grid, for example above the horizon, releasing over the map still clears a rectangle of buildings, starting from some cell the player never chose. The camera should stay put in demolish mode, including the arrow keys, and be free again once the session ends. A drag that starts off the grid should remove nothing.

In the camera controller, the arrow-key branch of the update loop reads `Input.GetKey` directly and never checks `_cameraControlsBlocked`. So demolish mode's block covers the mouse and action-based movement, but the arrow keys still pan. I'll put the `_cameraControlsBlocked` check on each arrow condition. That keeps the existing if/else-if structure and avoids adding a separate early return. While I'm in that class, its Dispose removes the `started` handler but not `OnMoveCancelled` or `OnUpdateMousePosition`, so I'll unsubscribe those as well.

The demolish controller's Dispose only sets `_isDemolishModeActiveProperty` to false. The old comment says this releases the UI-click flag. It probably does not run the full `DisableDemolishMode` path, which is what drops the camera block and the mouse handlers. I'll call `DisableDemolishMode(default)` when the mode is active, still before `base.Dispose`, so the subscriptions remain live while they are torn down.

In `MouseDragStarted`, the drag flag is set before the ray is cast, and the result of `TryCastClick` is ignored. A miss leaves `_startGridPos` as whatever the failed cast wrote, probably a default cell. A release over the grid then clears everything between that cell and the cursor. The fix is to make the ray result decide whether a drag begins at all, and to return early on a miss. I prefer that to clamping the miss to a cell, because the player never pointed at one. I'm also adjusting the marker's reset scale in the two places that reset it.

The tests cover both behaviours. The first holds the down arrow for 30 frames in demolish mode and asserts the camera hasn't moved. It then disposes the `GameplayEntity` and asserts that `BlockCameraControlsFlag` is gone. The second places a belt one cell diagonally off the screen centre and enters demolish mode. It presses far above the screen, drags to the centre and releases, then checks that the belt is still there.